Firebase notifications built from a mailing list show the recipient's English and Arabic names swapped, so Arabic text lands where English is expected and vice versa. Both notification paths should put each language's name in its correct slot so recipients see properly localized messages.

Both notification builders declare EmployeeNameAr and EmployeeName and fill them by calling GetReceiverUser with the mailing list. Right now they pass EmployeeName first and EmployeeNameAr second, and the comment in the first method claims the out order is English first, Arabic second. The swapped names say that belief is wrong: GetReceiverUser probably writes the Arabic name to its first out parameter and the English name to the second. Every template that later uses these variables therefore gets the wrong language. I still want to open GetReceiverUser and confirm its parameter order before changing anything.

I'd rather fix the callers than reorder GetReceiverUser's parameters. Reordering the parameters would silently break any other callers that already use the right order. So in both methods, the firebaseNotifDto one and the firebaseNotificationCommenDto one, I pass EmployeeNameAr first. I also correct the comment so nobody brings the old mistake back. A test should feed a mailing list whose recipient has distinct English and Arabic names and check that each lands in the matching template field for both paths.